Moving a sub-entry to the very end of its list by passing Count as the new index does not work properly, even though the documentation says Count is allowed. Callers, such as a drop after the last item, need this to put the entry last, just as Count - 1 does.

MoveSubEntry's guard rejects newIndex values greater than _entries.Count but not equal to it, so newIndex == Count gets through. The documented behaviour, where moving 0 to 2 in [a,b,c,d] gives [b,c,a,d], suggests the body removes the entry first and then inserts it at newIndex. If so, after the removal the list is one shorter, and inserting at the old Count is past the end. That probably throws or misplaces the entry, so the body still needs a check. The simplest fix is to turn Count into Count - 1 before the guard runs, because in this index scheme both values mean "last". Rejecting Count outright would break callers that quite reasonably pass it, and the comment already promises it works.

There are edge cases. If oldIndex is already the last index, the adjusted newIndex equals oldIndex and the move is ignored, which is correct. If the list is empty, newIndex becomes -1, and the existing range check on oldIndex already returns. I also update the summary so it states that Count behaves like Count - 1. Tests should check that moving 0 to Count in [a,b,c,d] gives [b,c,d,a], that moving 3 to Count changes nothing, and that the existing documented examples still hold.